In ARGameplayChangePanel, the method that loads the current landscape change content keeps the loaded panel content in a local named `obj`. That name says nothing about what it holds, which makes the method harder to read and maintain. It should get a descriptive name, and behavior should not change.

LoadCurrentLandscapeChangeContent asks the resource manager's m_gameplayChangePanelFactoryCenter for the content at m_currentContentIdx and caches the result in m_loadedContents, null included. If the content is not null, it reparents its RectTransform under the panel, resets the scale and anchored position, and returns it. All of that is fine. The only problem is the local `obj`, which hides the fact that it is an ARGameplayChangePanelContent.

I am renaming it to `content`, since that matches the type and the surrounding vocabulary (m_loadedContents, m_currentContentIdx). I am not restructuring the method, for example by pulling the RectTransform setup into a helper, because the goal is readability without behavior risk. The rename touches the assignment, the cache write, the null check, the transform cast and the return. Nothing outside the method can see a local, so callers need no changes. No new test is needed: it only has to compile, and existing panel display behavior, including caching of a null result, stays as it is.